When a martingale or Kelly stage-2 sizing result finishes, only the one results window last registered gets its sizing cards refreshed. Any other open parameter-search results window stays stale. Every open results window should update when a candidate's stage-2 result arrives.

Today ParamSearchResultGuiNotify keeps one static Window property. It is assigned right before _paramSearchWindow.Show(), and both stage-2 notifications call Window?.RefreshSizingCards. That means only the most recently shown window is refreshed. Any other ParamSearchFloatWindow open at the same time misses the update. The static reference also stays set after its window closes, so it can point at a closed window.

I could change the single property into a list that each window registers into and leaves on close. That brings bookkeeping and leaks if closing is missed. Instead I'll enumerate Application.Current.Windows, filter with OfType<ParamSearchFloatWindow>, and refresh each one. That list only holds windows the application still has open. Application.Current can be null, for example when no WPF application is running, so I'll fall back to an empty sequence. Reading Application.Current.Windows has to happen on the UI thread, so I'll note in the doc comment that these notifiers are called there. Whether every caller really dispatches to the UI thread still needs a check. The assignment at the show site goes away. A test should show that two open windows both refresh for a given candidateIndex, and that calling a notifier with no application doesn't throw.